The custom-command bridge in Interop is cluttered with redundant temporaries. A local alias of the shared argument array hides the fact that the shared buffer is being mutated, and the non-Android path assigns a result only to overwrite it at once. I want this tidied for readability with no change in behaviour.

On Android the method assigns _customCommandTempArgs to a local args, writes argsText into slot zero, and then uses the field for CreateJNIArgArray but the local for DeleteJNIArgArray. Both names refer to the same array, so this works. The mix makes it look as if two arrays exist, and it obscures that the shared buffer is written on every call, which is what makes the method non-reentrant, as the comment says. I'll use the field directly everywhere so the create and delete calls visibly act on the same object. On the other platforms result is set to string.Empty and then passed straight into OnCallCustomCommand. I'll pass string.Empty inline.

Behaviour stays the same. The JNI array is still released after every call, and the fallback still receives an empty string. The same kind of cleanup probably suits Graph and DietDate as well. A test only needs to confirm that the non-Android path returns whatever OnCallCustomCommand yields when given an empty default.